Syncing wellness assessments from the mobile client goes wrong when a question's Answer or Notes, or a review's Note, comes through as a self-closing empty element. The following fields get lost or misread. Empty values should be accepted and everything after them still parsed correctly.

When the reader sits on an Answer, Notes or Note start tag, each case does the same three steps. It calls Read, takes xmlReader.Value as the text, and calls Read again. That is fine for an element with content. For a self-closing element like an empty Answer, there is no text node and no end tag. The first Read probably lands on whatever comes next, such as the Notes start tag, and Value gives an empty string. The second Read then moves past that next node, so the reader gets out of step and the following field is probably skipped or misparsed. In the review parser, an empty Note has the same problem.

I'll check IsEmptyElement before reading. If the element is empty, I break and leave the property at its default, so the loop carries on from the right spot. ReadElementContentAsString would handle both shapes too, but the rest of this parser uses the Read/Value/Read pattern. I'm keeping to it and guarding only these three text fields. The other cases that use the same pattern probably deserve a look. Tests should send an empty Answer followed by Notes, an empty Notes, and an empty review Note. They should check that the later fields still parse and that the empty ones stay unset.